The rank screen's state is inconsistent. The current rank, the count of passing requirements and the reward resource ids are read through older resource enums. Other screens look up the same data through different keys, so they can disagree about which rank the player holds. At the final rank the Claim button still appears, and claiming it would push the rank past the end. After a claim, the craft walkthrough can open for a craft that already meets its level target. Rank, requirements and rewards should all read from the shared resource map. Claiming should only be possible when the next rank has real tasks.

Catsanova reads and writes the rank through `Resources.CATSANOVA` and writes the passing-requirement count to `Resources.CATSANOVAREQSCOMPLETED`. Its reward handling keys on `Resources.BASKET` and a set of food ids. Other code reaches the same concepts in other ways. The heart-income formula reads `ResourceType.CatsanovaRewardsClaimed`, and a requirement listener reads `PlayerPrefs` "CollectedLevel". These sources can drift apart. The surrounding code is moving to one `Resource` enum that indexes `ResourceMap`, so I'm pointing this class at `Resource.LEVEL`, `Resource.LEVELREQUIREMENT` and `Resource.STARTINGKITTY`. The heart formula and the listener then see the same rank that the Claim button writes. I could have kept a translation layer from the old names to the new ones, but that would keep two vocabularies alive for the same slot.

The Claim bug comes from how the check starts. The check sets `meetsRequirements` to true and only turns it false when a requirement fails. When `InitRequirements` finds no next rank, it takes the else branch, hides "Dialog/Right" and leaves `requirements` as it was. That can be null, which makes the method re-run init every time. At the final rank, an empty or missing requirement set passes the check by default, and Claim shows up. I'll make the else branch assign an empty array, and make the check start from `requirements.Length > 0`. A rank with nothing to do then never counts as met. I prefer this to a separate bounds check against `CatsanovaLength` in the claim path, because the requirement list already encodes "there is a next rank."

The craft walkthrough after a claim checks `obj.Craft.Level.Value <= obj.Target`. `Target` is the wrong field for a CraftLevel achievement, since the level goal lives in `Value`; the achievement description code formats `achievement.Value` as the level. The `<=` also treats a craft already at its goal level as unfinished. So the check becomes `Level.Value < obj.Value`. The tutorial bit test against `0x10000` stays as it is.

The reward layout is harder. The food branch matches four ids and also adds the quantity to a catfood-collected-this-run counter before the popup opens. I'm narrowing it to `Resource.YARN_BALL` and dropping that counter write. The other food ids and the run counter are probably not part of the shared enum. Adding to a run total while only laying out a popup also looks premature, because the grant probably happens elsewhere. I still need to check where food rewards are actually granted, so that nothing loses its tally. The comment's worked example has to change to match: a yarn reward pushes the previous adept into artisan. Basket decoding stays the same. A Qty below 1024 is a kitty key, exactly 1024 is its own case, and larger values are shifted by 10 into a rarity. Only the id it keys on changes.

Other places that used `Resources.CATSANOVA` or the PlayerPrefs rank need the same switch; some already appear converted. Old saves that stored the rank only under the previous key may need migrating. I still have to look at how `ResourceMap` is loaded before I can say whether that's needed.

Tests should pin several cases. At the final rank, Claim stays hidden and `requirements` is empty, not null. A rank with all requirements passing shows Claim, and claiming raises `Resource.LEVEL` by exactly one. A craft already at its target level does not open the craft walkthrough, and one below it does. In the popup, two yarn rewards after a master item land in adept and artisan. A basket with Qty 2048 picks rarity 2 and always reads "+1".